Two problems on the instant-parking map. Tapping the last time indicator ("over 60 minutes") should show only spots that free up after more than an hour, but today it keeps the lower bound from whichever indicator was tapped before, so earlier spots leak in. Also, choosing "我的位置" in the location picker brings the map back to my fix, but the city is not passed back with it, so the lots shown can belong to the wrong city.

In the map activity, each time indicator sets a time window for the spot query. The last one, jishi_point5, only drops the upper bound and leaves the lower bound as it was. So after jishi_point2 ("half") it returns half plus late instead of just late. That is why the current test comment says the last indicator "keeps the lower one". I want that indicator to stand alone: reset the lower bound and ask only for spots beyond 60 minutes. The web-service test moves from Ids(60, 61, 500) to Ids(0, 61, 500), so the "over 60" query is probably made with a zero lower value and a 61 marker, and the activity should send that same pair. I will reword the comment and have the test expect only late after the sequence of taps.

For "我的位置", the picker returns only Latitude and Longitude from myloc. The map then recentres but probably keeps whatever city was last chosen, so the lot query goes to the wrong city. The picker should also put Shared.MyCity under "city", and the map's result handler needs to read it and refresh the lots. That handler still needs checking. The test should switch city, pick 北京市, tap frmMyLocation, and confirm the map returns to Lat/Lng and shows the Beijing lot markers with ZIndex 101, 102 and 103.